When the server answers a login with a "teleport in progress" error, the client waits five seconds before retrying. That wait freezes the whole game: no frames are drawn and the app looks hung, up to six times in a row before the error dialog appears. The retry with its five-second gap and limited count should stay, but the game must keep running frames while it waits.

Right now the teleport-error handler in the authorization service checks `_countTryAuth`. If retries remain, it calls `Thread.Sleep(5000)`, decrements the counter and re-sends `authRequest` through `_sessionController.SendMsg`. This handler probably runs on the main thread, so the sleep stops the Unity loop for five seconds on every retry. The cure is to keep the delay but make it non-blocking. The service already uses Zenject injection, so I'll inject `AsyncProvider` and start a coroutine that yields `WaitForSeconds(5f)` and then sends the request. A coroutine fits better than a Task.Delay continuation because `SendMsg` then runs on the main thread, as it does today.

The counter still goes down at once, so the retry limit and the dialog fallback work as before. The handler still returns true. The `System.Threading` import becomes unused and gives way to `System.Collections` for `IEnumerator`. The test should answer the first auth with the teleport error and then switch the server to let the player in. It should check that more than five seconds of game time pass before the world shows up, that no single frame takes as long as a second, and that exactly two auth requests are sent.